The camera dialog always enables the PTZ controls for a PTZ camera, even when the logged-in user has no right to control that camera. The controls should stay disabled unless the user's permissions allow camera control for the selected camera, so they cannot move cameras they shouldn't.

FillGUI now sets the camera names and asks Module1.GetCamera for the camera type and whether it supports absolute positioning. It marks the dialog as a fixed camera when the type isn't CAM_TYPE_PTZ. Then it calls cameraDlg1.EnablePtzControls(true, bAbsolute), which enables the PTZ controls no matter who is logged in. The user's rights are never checked here, so someone without control rights still gets working PTZ buttons.

I'll ask Module1.IsCameraControlAllowed with m_pUserPermissionManager and m_nCamNo up front, and pass that result as the first argument. The absolute flag becomes bPtzAllowed && bAbsolute, so absolute positioning can't remain enabled on its own when control is denied. I leave SetAsFixedCamera alone, because it describes the hardware, not the user. FillGUI probably runs again whenever the selected camera changes, so checking per camera number there keeps the state current. A test should cover a user without rights on one camera and with rights on another, and check both enable flags in each case.